Misspelled identifiers are scattered through the GalneRio.Core view models and services. Examples are IsPasswwordExpanded and UpdatePassowrd in the account view model, SaveyAccount on the account service, LoanHistoryData and LoanInitialPaymentInfo where "Load" is meant, UpdatateProfile, Togglerb and ShowTextlrb. The typos make the code harder to search and read, and they invite more mistakes as people copy them. They should be corrected to the plainly intended spellings. Behaviour must not change, and every caller and binding must keep working with the corrected names.

In this view model the password section's expanded state lives in a public bool property spelled IsPasswwordExpanded. It backs onto isPasswordExpanded and raises OnPropertyChanged using nameof of itself. The property is read and written in a reset block, in the save path, and in ExpandPassword and ExpandEmail; ExpandPassword derives ChevronUp, ChevronDown and SaveEnabled from it, while ExpandEmail derives only SaveEnabled from it. The save path calls a private async method spelled UpdatePassowrd. The fix is a straight rename to IsPasswordExpanded and UpdatePassword, with the logic left exactly as it is.

The public property is the risky part. Because it raises change notification, XAML probably binds to it by string, something like IsVisible="{Binding IsPasswwordExpanded}". The compiler will not catch a stale binding. It simply fails silently at runtime and the password panel never shows. I need to search the XAML and any code-behind for the old spelling and update them together. I considered keeping an obsolete alias under the old name, but that keeps the typo alive, and the goal is to remove it. Using nameof in OnPropertyChanged means the notification string follows the rename automatically. Other renames in the same sweep have the same hazard. ShowTextlrb raises a literal string, so that literal has to be changed along with the property name, and SaveyAccount is an interface member whose implementation and callers must move together. LoanHistoryData and LoanInitialPaymentInfo probably have page callers that need updating too.

A check should show that toggling expand on the password section still flips IsPasswordExpanded and fires PropertyChanged with the new name. It should confirm that ChevronUp and ChevronDown mirror that state, and that SaveEnabled equals IsPasswordExpanded || FaceIDVisible after both ExpandPassword and ExpandEmail. Beyond that, a grep for each old spelling across .cs and .xaml files should come back empty.